The random power-up handler clears entries in the power-up "spawned" flags using bare numbers such as 1, 2, 3 or 8. Nothing at those places says which power-up each number stands for, and the handler duplicates logic found in the individual power-up handlers, such as the slowed-down one. If the numbering of power-up types ever drifts, the wrong flag gets cleared and nothing flags the mistake. I want every such flag reset to say which power-up it refers to, using the existing power-up type names, with identical in-game behaviour.

The random power-up code picks an effect and then runs the same steps the dedicated handler for that effect would. For a crippler roll it sends "Show Crippled" and "Stop Meter" mail, sets nCurrentPowerUp to PowerUpType.Crippler and clears bPowerUpSpawned[1]. For speed-up it clears slot 2, extra nuke slot 3, extra life slot 4, guns slot 5, double pusher slot 6 and slowed-down slot 8. At the end it always clears slot 7, and the comment says that happens whatever effect was rolled. The numbers are the only link between the flag and the power-up. Often the enum is named on the very next line, through the nCurrentPowerUp assignment, while the index beside it is a literal.

That is the problem. bPowerUpSpawned is indexed by power-up type, but nothing enforces it. Crippler appears in two branches and slowed-down in two branches, plus the separate sloweddown handler. Each copy hard-codes its own number, so if the order of PowerUpType changes, one copy can be missed and quietly reset the wrong slot. A wrong slot would probably let a power-up that is still on screen be treated as gone, or block a new spawn.

I will index the array with a cast of the matching GameGuts.PowerUpType member in every place. That means Crippler, SpeedUp, ExtraNuke, ExtraLife, Guns, DoublePusher, SlowedDown, and RandomPU for the trailing slot 7 reset. The code already casts enums to int freely, as with (int)MessageType.Command, so the cast reads naturally here. Named int constants in GameGuts would be another option, but that creates a second numbering next to the enum that could drift from it. A typed accessor on GameGuts that takes a PowerUpType would be tidier, but it touches every caller of the array. That is a larger change than needed to remove the magic numbers.

Behaviour has to stay exactly the same, and that depends on the enum values. Before writing any of this, I need to check in GameGuts that PowerUpType really has members for the nuke, life and random slots. I also need to check that each member's integer value is the number it replaces: Crippler 1, SpeedUp 2, ExtraNuke 3, ExtraLife 4, Guns 5, DoublePusher 6, RandomPU 7 and SlowedDown 8. If any value differs, the literal form was correct and the enum is not. If the enum has a member at 0 or starts elsewhere, the array length also needs a look. The cast must not produce an index past the end of bPowerUpSpawned.

The sloweddown handler clears slot 8 in the same way, so it gets the same treatment. Otherwise the random path and the direct path would spell the same slot differently. Any other handlers for crippler, speed-up, guns, double pusher, nuke or life that index the array with literals probably need the same edit. I should search the project for bPowerUpSpawned with a numeric index and convert them all. Other flags touched in these branches stay as they are, including bSpawnedCrippler, bSpawnedDblPusher, bPowerUpMeter and nPowerUpTimer set to 1800.

A test should pin each rolled branch to the slot it clears. For a forced roll of each outcome, it sets all bPowerUpSpawned entries true, runs the handler, and asserts two things. The slot for the chosen type is false, and the RandomPU slot is false. Every other entry stays true, which also catches the branches with an inner condition, such as nuke versus slowed-down and life versus crippler. A separate check that (int)PowerUpType.X equals the old literal for each member would make any future reordering of the enum fail loudly.